The code that edits a record's form fields and saves them carries a lot of clutter. Temporaries are assigned and immediately returned. Casts repeat a type that is already known. A local variable shares its name with a method. In the teacher-picker routine, a parameter is copied into a second variable, and a block is mis-indented so it reads as if it sat inside a different scope. The clutter makes the save paths and the picker harder to read and review. I want this tidied so the code states its intent directly, with no change at all in behaviour.

Several methods build a value, store it in a local and return it on the next line. `findField` does this with `Fields.First(...)`. The shown-fields helper does it with `Fields.Filter(...).ToList()`. The field-merge loop copies `commonField.value` into `cv` only to pass it to `Guodao.common.IsEmpty`. None of these locals is used again, so I can return or pass the expression directly. The comment on `findField` saying that First throws stays correct, because the call itself is unchanged.

The casts need more care than the locals. `TempSave.Save((CatcherEntity.IEntity)this, ...)` spells out a conversion that should be implicit if this class implements that interface. Before I drop the cast, I still need to confirm that `Save` has no other overload that `this` would bind to more specifically. In both the insert and update paths, `fs.Map(f => (object)f.value)` casts a value that is probably already typed as object; the merge loop assigns it to an `object` local without a cast, which supports that. If so, `Map` infers `object` either way, and `conn.Update` still receives an `object[]`. The update path also appends `rno` to a `List<object>`, and that only compiles if the element type stays object. I keep the explicit `Map<CommonField, string>` on the SQL string build, because that one is doing real work. I also drop the redundant parentheses around `GetField("rno").value` before `.ToString()`.

In the save routine, `bool isNewRecord = this.isNewRecord();` declares a local with the same name as the method. That forces the `this.` qualifier and is confusing to read. Calling `isNewRecord()` inline in the `if` removes the shadowing, and the method is still called exactly once at that point.

`startupTeacherEditor` needs the most tidying. `teacherArgs` is just an alias for `name`, so I use `name` throughout. `prcs` is pre-initialised to null and `resultCode` to -1, but both are always overwritten before they are read. I declare each at the point of assignment instead. The block after `WaitForExit` is indented one level too deep, which makes it look nested under something it is not. Re-indenting it shows the real flow: wait, read `ExitCode`, dispose the process, then act only on a positive code. The inner logic stays as it is. It looks up the teacher by id, replaces every occurrence of the clicked text in the node's text with the "[id,name]" form, calls `SetFieldValue` with the "edit" source and calls `refreshMain`. The existing comments go with it unchanged.

Edge cases are mostly about not shifting semantics by accident. Reading `ExitCode` must still happen before `Dispose`, and the order stays the same. Zero and negative exit codes must still leave the field alone, so the comparison stays `resultCode > 0`. If `username` is empty, `userInfo` still becomes "" before the id or name suffix is appended. A missing field in `findField` must still throw rather than return null. Other helpers in the project get the same inline-the-return treatment, such as the clipboard HTML reader, the JSON draft and pose loaders, and the separator initialiser in the static constructor. Those are independent and do not affect this file.

Since nothing should behave differently, a test should pin down the observable results. The insert and update paths should pass the same parameter arrays to `conn.Update`. `TempSave.Save` should receive the same entity. The teacher editor should pass the same argument string to the picker and apply the replacement only for a positive exit code. It is also worth checking that the project still compiles without warnings about the removed casts.